The alignment button handlers for selected label and textbox groups give their working variables misleading names. Variables called widget_height and widget_width actually hold the section's size. Names such as widget_old_ypos, widget_xsize and l_xsize actually hold a group's midpoint. One handler even needs a comment to explain that widget_width is really a centre. Anyone who later changes or debugs the alignment maths has to work each meaning out again. I want every one of these variables to say plainly what it holds, with no change at all in where items end up.

Each alignment handler follows the same pattern. It scans m_iItemSelected and, for labels and textboxes, widens the group's bounds. The left and top start at 9000 and the right and bottom start at 0. From those bounds it works out new_xpos and new_ypos as offsets against the current section in m_lstSections[document_sections_tabs.SelectedIndex]. After the move, it recomputes the bounds from the moved items. The arithmetic is right. The names of the intermediate values are the problem.

In the left/vertical-centre handler, widget_old_ypos and section_old_ypos are not old positions. They are the group's vertical midpoint and half the section height. In the bottom-left handler, and again in Widget_posB_btn_Click, widget_height holds section.Height, not anything about a widget. In the top-centre handler, widget_width is the group's horizontal midpoint, and the comment above it exists only to say so. In Widget_posC_btn_Click, widget_xsize and widget_ysize are midpoints, not sizes. In Widget_posB_btn_Click, l_xsize is also a midpoint. In the top-right handler, widget_width is the section's width. So the same name means two different things depending on the handler. That is the real trap for a reader.

I'm settling on a small vocabulary and using it everywhere. group_xcenter and group_ycenter mean the midpoint of the selection's bounds. section_ycenter means half the section height. section_height and section_width mean the section's dimensions. These match the existing lowercase underscore style of l_left_pos and new_xpos in this file. I'm not adopting the iNum or iDesplacement style seen elsewhere. The top-centre comment gets rewritten to describe what the handler does instead of apologising for a name. Its worked example, 60 - 200 = -140, stays valid. The bottom-right handler elsewhere has a similar spelling slip, iNumSectionHeigth, which probably deserves the same tidy-up alongside this.

The repetition across these handlers suggests a bigger move: pull the bounds scan and the recompute into one helper, and pass in just the anchoring rule. I'm deliberately not doing that here. A pure rename can be checked by eye and cannot shift any item. A helper would touch the loops, the 9000 and 0 sentinels and the type filtering, and each of those could subtly change behaviour. That refactor can come later, on top of names that are already clear.

Because only identifiers change, every edge case behaves as before. Integer division still truncates when a sum of edges or a section size is odd. The margin of 5 on the left or top is untouched. The offsets are still subtracted from item positions, so negative values still move items right or down. An empty selection keeps whatever behaviour the sentinel values give it today. I'm not trying to fix that in this pass. I need to make sure each rename covers every use inside its own method, so no stale name survives and none accidentally shadows another. Each method declares its own locals, so group_xcenter in one handler cannot clash with the same name in another.

A test should pin the offsets the comments already state. Top 20, bottom 60 and section height 100 give a vertical offset of -10. Bottom 80 in a section 120 high gives -40. Left 10, right 110 and width 400 give -140. Right 300 in a section 448 wide gives -148. For Widget_posC_btn_Click and Widget_posB_btn_Click, add a case with odd sums, to confirm the truncation is unchanged. All of these should produce identical results before and after the rename.